The shade distance control still uses the old enum member names. It refers to ImageType.Curve, to MarkerType.DataPoint, RegionStart and RegionEnd, and to RegionBlockingType Full, Hole, RightOfLeft and LeftOfRight. The shared types it works with now describe images as rectilinear and markers as Start and End around plain, unmarked points. The control needs to build against those names and keep its current behaviour: drawing, survey moves and resets, blocking, and default regions. Until then the trace wizard's distance pages cannot be built or tested together with the rest.

This control decides everything by enum value. PaintToGraphics draws only for curve images and picks an ellipse for plain data points. The survey move copies only plain data points into the unmoved region and carries a non-negative start marker's distance over to its region. The blocking pass classifies a closer region as Full, Hole, RightOfLeft or LeftOfRight against the region it hides. The insert, pull, delete and default-region code all branch on RegionStart and RegionEnd. The logic itself is fine. The problem is that these names no longer match the types it compiles against.

The serialization types describe the same ideas in different words. ShadeDataPoint is documented as a point on a rectilinear image located by azimuth and elevation, with Start and End markers bounding a distance region. So I map the names one to one. Curve becomes Rectilinear. DataPoint becomes NoMarker. RegionStart and RegionEnd become Start and End. For blocking, Full becomes Complete and Hole becomes Middle. RightOfLeft, where the other region covers the left edge and reaches past it, becomes Beginning. LeftOfRight, where it covers the right edge, becomes End. I check each blocking branch against its comparison before renaming so I don't swap Beginning and End. The conditions themselves stay exactly as they are, and so does their order: the full-cover test runs first, so a region spanning both edges is never treated as a one-sided overlap.

I considered keeping the old names as aliases inside the enums so this file wouldn't need touching. I'm not doing that. Two names for one value would let both vocabularies spread, and a serialized enum with duplicate values is an easy way to write the wrong text. A straight rename in this file keeps a single vocabulary.

There are a few details to watch. RegionBlockingType.End and MarkerType.End now share a member name. They are different enums, so every use has to stay fully qualified, which this code already does. The default-marker lookup in the delete path picks the opposite marker with a ternary, and it must still map Start to End and End to Start. In AddDefaultDistanceObstructionRegions the loop that walks forward until it hits an end marker must keep its End test, or it would run off the index list. The comment there still says "curve images", and I may reword it.

Other code probably uses the old names too: the tracer adjustor, the diagram pages, and whatever sets ImageType. Those have to follow, and I'll let the compiler find them. One thing needs a real look. MarkerType is a serialized property on ShadeDataPoint, and XmlSerializer writes enum member names. Saved survey files written with RegionStart or DataPoint would then fail to load unless something maps the old text. I need to check how the enums are declared before calling this done.

The tests should pin down behaviour, not names. A rectilinear image with at least two points should get one default region whose first point is a Start marker and whose last is an End marker. A closer region covering both edges should be Complete, one strictly inside should be Middle, and the two one-sided overlaps should be Beginning and End respectively. Blocked plain points should go to BlockedShadeDataPoints, while blocked markers stay on the curve. A save and reload should keep each marker type.